In NetPlanController, the loop that reads plan entries from the server XML uses a loop variable named `i`. That name reads like an integer index, not an XML node. Make the loop easier to read without changing what gets parsed or stored in `Datas`.

The loop walks the child nodes of the "note" element. For each node it reads the id, title, thumb and file attributes. It adds a NetPlanData to `Datas` only when the id is not already a key, so when the server sends duplicate ids, only the first entry is kept. The loop variable is called `i`, but it holds an XmlNode. Anyone scanning `i.Attributes[...]` expects a counter, so the code reads oddly. A descriptive name fixes that.

I'll rename the variable to `node` and make nothing else. The attribute reads, the ContainsKey check and `Datas.Clear()` beforehand stay exactly as they are. A node missing one of these attributes would still throw, as it does today. This goes together with similar renames in PlanController (`sx` to `hv`, `This` to `Texturename`). A test should confirm that parsing a sample plan with a duplicate id still yields the same `Datas` contents, keeping the first entry.